After switching to a different UI, the Refill button does not fill the page list from the new UI's page generator. It keeps reading from the enumerator that was built for the previous UI's generator. So pages that the new UI should offer, such as a page just added to a category it watches, never appear. After a UI switch, refills should take pages from the new UI's generator, starting at its beginning. A refill that is already running during the switch must not break.

Today ChangeUI replaces Generator with CurrentUI.GetPageGenerator(), but PageEnumerator stays as it was. RefillPages only builds a new enumerator when the field is null, and by design it keeps that enumerator so each refill continues where the last one stopped. After a UI switch the field still holds the old generator's enumerator. Every refill then draws pages from the old source, or from an exhausted one, and ignores the new generator entirely. ReloadAllPages already clears the field to start over, and ChangeUI needs the same reset right after it assigns the new Generator.

Clearing the field opens a second problem. A refill runs its fetching on a pool thread and refers to PageEnumerator several times: it locks on it, calls MoveNext on it, and reads Current inside the Invoke lambda. If ChangeUI sets the field to null while that work is in flight, lock(PageEnumerator) can throw on null. MoveNext could also suddenly advance a different enumerator than the one the lock protects. So I capture the enumerator in a local right after the null check and StopRefills check, and use that local for the lock, the loop and the lambda. A running refill then finishes against the enumerator it started with. The next refill builds a fresh one from the new Generator. One caveat: GetReturnedPages is still called on the Generator field inside the task, so it reads whichever generator is current at that moment. That is probably acceptable, but it is worth a look.

The test should switch to a UI, add a page that the new generator will yield (edit Apple into Category:Fruit), press Refill, and wait until the list holds 11 entries. It should then assert that Apple is the last one, which proves the refill read from the new generator after the switch.